The Repair Connect marketing page in the shell does not work properly. It should show the marketing page that is installed next to the program. Any link the user clicks on that page should open in their own web browser, not inside the shell.

The view model already has fields for the page address and the navigation command, along with a file-name constant. Nothing ever assigns those fields, so the page address and the command are probably null at runtime. The view's code-behind has no constructor and nothing that listens for navigation. I will give the view model a constructor. It builds a file URI by combining AppDomain.CurrentDomain.BaseDirectory with FILE_NAME, so the page loads from wherever the program is installed and not from the working directory.

The same constructor creates a RelayCommand over NavigatingCancelEventArgs. For any URI that is not a file, the command cancels the navigation and passes AbsoluteUri to Process.Start. File URIs are let through, so the local page itself and its relative links still load in the control. A null Uri is ignored. The browser control's Navigating is an event, not something I can bind to. So the view gets a constructor that calls InitializeComponent and an OnNavigating handler that forwards the event to WebBrowserNavigatingCommand. I still need to check three things: that WebBrowserNavigatingCommand returns this command, that the XAML wires up OnNavigating, and that Process.Start with a bare URL opens the browser on our runtime. Tests should check that the command cancels an http URI, leaves a file URI alone, and does nothing for a null URI.